When a FileJQ control on an EmailForm has a `maxSize` value that cannot be parsed, the configuration error names an attribute called *maxFileSize*, which the control does not use. The message should name *maxSize* so site authors can find and fix the bad value.

When FileJQ validates its configuration, it passes `maxSize` to `FileUtils.ParseFileSize`. If that throws an ArgumentException, the control adds an error to `errs`. The text of that error says "nesrozumitelná hodnota v atributu *maxFileSize*", but the attribute an author writes in the markup is `maxSize`. Someone reading the ConfigException would then search their page for an attribute that isn't there. The fix is to change the message text so it says *maxSize*. The parsing and the error-collection path stay exactly as they are.

I also want a test that pins this down end to end. It builds a page with an EmailForm in CollectionOnly mode and a FileJQ whose `maxSize` is "100000", then requests the page. It expects an HttpException whose base exception is `Bet.WebUtils.ConfigException`. It asserts that `errors` holds exactly that one corrected message. The exact match catches a wrong attribute name and also any extra error produced by the same markup.